In the drag-query handler that lets users drag data out of the property grid, the local variable holding the `PropertyGridField` under the mouse has the cryptic one-letter name `r`. It should have a descriptive name so the handler is easier to read and maintain. Drag-and-drop behaviour must not change.

Right now `OnDragQuery` calls `e.GetElement<PropertyGridField>` at the mouse position relative to `this` and stores the result in `r`. If it is not null, its `DataContext` becomes `e.Options.Payload`. After that, `e.QueryResult` is set to true whatever happened. The name `r` says nothing about what it holds, and it probably reads as a "row" or "result", which is misleading next to the fully qualified `PropertyGridField` type.

I'll rename it to `field` everywhere it's used: the declaration, the null check and the payload assignment. This is a rename only. The null check, the payload source and the unconditional `QueryResult = true` all stay as they are. Shortening the long type name with a using directive would also help readability, but it touches more of the file. There is nothing new to test. Dragging a property grid row should still carry its `DataContext` as the payload, and dragging from empty space should still leave the payload unset.